In the AES encrypt and decrypt helpers, each method declares a string local at the top, initialises it to String.Empty, fills it deep inside the nested using blocks, and returns it on the very next line. The variable adds nothing and makes the methods harder to read. Tidy this up so each method returns its result directly, with behaviour unchanged.

Today the encrypt method declares encrypted as String.Empty next to the byte arrays. Inside the nested using blocks it flushes and closes the crypto stream, assigns the Base64 of ms.ToArray() to that local, and returns it at once. The decrypt method does the same with decrypted and Encoding.UTF8.GetString over resultArray. Neither method reads these locals anywhere else, so the String.Empty default and the wider scope only suggest that some other path depends on them. I return the expressions straight from the inner blocks and delete both declarations.

I keep resultArray in decrypt, because the GetString call uses its length and a named array reads more clearly there. The order of Flush, Close and ToArray stays exactly as it is, so the output does not change. Whatever return follows the using blocks also stays as it is. A round-trip test should pin this down: encrypt a string with a given salt, decrypt it, and get the original back. A second test should check that encryption gives the same Base64 as before for a known input.